The pet career (job-change) flow can't be reached with the content we ship. No pet is set up as able to grow, so the server's career event never leads anywhere. The Puppy (NPC 401) should be able to grow into its next form (NPC 402).

When the server sends the career event and the fighting pet is level 100, the career form should open. It should show the current pet's name and level next to the grown form at level 1, request the bonuses, and send the choice when the player confirms. A lower-level pet must not get the form.

Today `gRoleConst.PetArray` is only declared. Nothing fills it, so no grow-pet kind names an old or new NPC id, and the career form has no pet to match against. The form lookup also needs the new NPC to exist. It goes through `DataMgrs.NpcData.OldNpcToNewNpc`, which probably finds the Npc.dat record whose old-NPC field is 401. The shipped Npc.dat has no such record yet. So the pairing is missing in the code constants, and the target record is missing from the data.

For the constants, I'll add a static constructor on `gRoleConst` that writes 401 and 402 into the `GrowPet_1` row of `PetArray`, using the `OldID` and `NewID` columns. I'm setting it here, not inside the test, because the game itself needs the pairing: the Puppy is the one growable pet the content provides, and it has no animation. Loading the pairing from a data file would be neater, but nothing for that exists yet. A static constructor keeps the pairing next to the other role constants.

I won't edit the shipped Npc.dat for the test. Instead the test takes the Puppy's record, which is the last 108 bytes of the bundle, and makes a copy. It sets the id to 402, clears and rewrites the name so it reads "Dog", and puts 401 into the old-NPC field. It writes this to a temp file and loads it through the game's own `LoadBundleData`. The test then asserts `OldNpcToNewNpc(401)` gives 402, so the data setup is checked before any UI step.

The test has to pin down the level gate and the packets. It sends a level-99 own-pet record (63/18), makes Rex fight (41/7), then sends the career event (1/2 Info). It waits for the form object to be built and checks the form is still not visible. The test builds the own-pet packet field by field through a helper, with the name, skills and six 22-byte equips. Next it re-sends the pet at level 100 and sends the event again. The form must then become visible, with the left pane reading "Puppy"/"100" and the right pane "Dog"/"1". Opening the form must send 1/1/1, the bonus request. Clicking `Btn_determine` must send 1/1/2. Checking packets in that order ties the request to the moment the form opens, not to the confirm click.